The command wrapper in the generic data provider has two places that attach the native command to the current connection: one when a transaction is in play and one when the connection has changed. Both carry the same copied logic for detecting a provider switch and rebuilding the command. I want that logic kept in one place, so a future fix cannot land in one path and miss the other, with behaviour left exactly as it is.

Right now there are two branches that do the same three things. One runs after the transaction is saved into genTransTmp; the other runs when idbCommand.Connection differs from genericConnection.CurrentConnection. Each checks whether GenericDbFactory.GetDataBaseLayerFromObject(idbCommand) still matches genericConnection.DBLayer. If it does not, it calls CreateIdbCommand and ResetParametersCollection. Then it assigns CurrentConnection to idbCommand.Connection. The two copies differ only by a blank line, so this is plain duplication. I am moving it into a small private method and calling that method from both branches. It stays private because it only makes sense inside the surrounding connection handling, for example the transaction save and restore around it.

Order matters here. The command has to be recreated and its parameters reset before the connection is assigned, or the assignment would go to a command from the old provider. The call sites also stay where they are. In the transaction branch, the saved transaction is still restored only after the command is rebuilt, because a new command probably loses its transaction. Tests should pin down a few things. Switching to a connection from a different DBLayer should produce a fresh native command with parameters carried over and a transaction still attached. Switching within the same provider should keep the same command instance and only update its connection.